When a list's title can't be used as a file name (for example "Aisle 3/4"), exporting to CSV/Excel and mailing fails on the background thread. The "please wait" dialog never goes away and no message appears. The user should see an error dialog, and the app should stay usable.

Right now the export thread calls GenerateEXCELFile and/or GenerateCSVFile and then SendMail with nothing catching errors. A title with a slash probably can't be turned into a file name, so the generator throws and the thread dies. The please-wait dialog is never dismissed and the user gets no feedback. I'll wrap the whole thread body in a try/catch. In the catch I'll go back through RunOnUiThread to dismiss the dialog and call ShowAlert("Error", ex.Message). I'm not going to sanitize the title in each generator, because any failure during generation should surface the same way, not just this one. SendMail also now runs through RunOnUiThread, since it starts an activity and should run on the UI thread like the dialog and toast do.

The UI test extends the existing export test. It renames the list to 'Aisle 3/4' through the database, syncs the screen, checks the CSV box, taps sendMailBtn, and waits for "dialog: Error - ". That pins down that the error reaches the user as a dialog and the test driver keeps responding.